The Shorten tool keeps its pause limit in a field called cy. The name says nothing about what the value is, and the header comment has to explain it away as "the pause limit cy". Other tool pages and views have similarly opaque names, such as cy/bt/sd in Extract, toolNenu and ShowCopywriting_ in VideoTools, and json_ in the main window. The field should be renamed so the code reads by itself and the comments stop translating names. Behaviour must not change.

In Shorten, the field cy starts at 120 and holds the pause limit in milliseconds. The slider handler sets it to the truncated slider value and writes it into shortText and shortDescText. StartWork divides it by 1000.0 and sends it as delayThreshold. Nothing about the name cy suggests any of this. It is probably carried over from Extract, where cy is the sample rate, so the same two letters mean different things in neighbouring components. That is the real problem: a reader can't tell which "cy" they're looking at.

I'm renaming the field to pauseLimit and updating its three uses: the declaration, the delayThreshold parameter, and the slider handler. I'm also fixing the file header so it refers to pauseLimit instead of "the pause limit cy". The same cleanup applies in the other places. In Extract, cy, bt and sd become sampleRate, bitRate and channels. In both VideoTools views, toolNenu becomes openedTool and ShowCopywriting_ becomes RefreshCopywriting, and the callers in the main window need updating to match. The main window's json_ becomes json.

Every rename is a private field or local, except RefreshCopywriting, which is public and called from outside. I'll rely on the compiler to catch any caller I miss. The XAML element names, such as cySlider and cyText in Extract, stay as they are, because renaming them would also mean editing the markup. The values must not change: 120 ms still goes out as 0.12, and the label text stays the same. A test should check that moving the slider still produces the same label, description and delayThreshold as before.